When a material assignment fails in the ground-material dialog, the dialog still closes and reports OK. The handler calls the per-model add routine for the chosen model type and then closes the dialog no matter what happened. The caller takes that as "an assignment was made", even when nothing was added, and the user loses their inputs.

If the add for the selected model does not succeed, the dialog should stay open and should not report OK, so the user can fix the input. Model types with no add routine should keep closing with OK, as they do today.

Today the handler reads the selected model from cmbModelType.GetCurSelKey(), casts it to D_GMAT_MODEL, and switches over it. Each case calls one routine: AddGmatELAST, AddGmatTRISO, AddGmatMISES, and so on, through AddGmatPLPRM, which serves several PL model types. It passes vecSelList to that routine. After the switch it always sets DialogResult to OK and calls Close(). The comment there says OK is set after the add call so the caller can tell an assignment was made. That promise breaks whenever the add does not go through, because the result of the call is ignored.

The cause is that the add routines' outcome never reaches the closing logic. As far as I can tell, each AddGmat* method already returns a bool that the handler simply drops. I still need to confirm this for every one of them, including AddGmatBase and AddGmatPLPRM. Any routine that still returns void would have to be made to return success before this can compile. No other file should need to change.

My plan is a local bAdded that starts at true. Each case assigns the routine's return value to it. Right before setting DialogResult, the handler returns early if bAdded is false. Starting at true matters. A model type that matches no case adds nothing, and the existing comment says the dialog still closes with OK in that situation. I want to keep that behaviour rather than quietly turn it into a failure. For the same reason I am not adding a default case that sets false.

I considered two alternatives. One is to have each add routine set DialogResult and close the dialog itself. That would spread the close logic across many methods and make the single exit point harder to reason about. The other is to throw on failure and catch it here. That is heavier than needed when the routines already report success, and it would change how the routines handle their own user messages.

Edge cases to check. The shared PLPRM path covers several model types, so one assignment handles them all and a failure there should keep the dialog open for any of them. The base-only path, AddGmatBase, serves both base model types. An early return leaves DialogResult untouched, which should keep it at its default rather than OK. I should confirm nothing earlier in the handler sets it to OK. I also want to check whether the add routines tell the user why they failed. If a routine can return false silently, the dialog would just sit open with no explanation. That would need attention inside the routine rather than here.

A test should cover three cases. When a selected model's add routine fails, the dialog remains open and DialogResult is not OK. When it succeeds, the dialog closes with OK. When the selected key maps to a model type with no case in the switch, the dialog still closes with OK. One of the grouped PL types should also be tested to show that a failing AddGmatPLPRM keeps the dialog open.